There is no battle test today for monsters moving when one of the heroes is dead. A dead hero should not draw the monsters: a Goblin next to a dead Mage should walk around the body, reach a free cell next to the living Knight and bite him. This needs a test so the behaviour stays put.

The scene setup in the battle tests also has to be shareable, so that other test classes, such as ones that play cards written as JSON, can build the same battle without copying the construction code.

Right now BattleTests builds its own scene in its constructor. It resets FrameLoop, adds DecksManager, CharactersManager, CollisionManager and PrefabPools to a "Managers" object, instantiates Views/Battle, and keeps the grid and the BattleManager in private fields. It also has a private Place helper and a Hand property. A new CardBattle base class now holds exactly this setup as protected members: grid, battleManager, Place, and Hand. It is meant to be shared with card-playing tests like FlowTests. So BattleTests should derive from CardBattle and drop its own copies, not keep duplicates that could drift apart.

BattleTests keeps PlaceKnight, Cell and its own StartBattle(Hero, params Monster[]). The base has StartBattle(Hero[], params Monster[]), which takes an array, so the two are overloads and do not clash. I'll leave those helpers alone.

For the new test I put the Knight at (0,1), the Mage at (1,1) and the Goblin at (2,1). I call battleManager.StartBattle with both heroes and wait until the HeroesTurn phase, using the same 600-frame bound the existing tests use. Then I kill the Mage through LifeComponent.Kill and end the heroes' turn. The Goblin must not stop against the dead Mage or target him. The Mage's cell is probably still taken by the body, so the Goblin has to go around it. Its three cells of walking should bring it to (0,0) or (0,2), the only free cells next to the Knight. Both routes are equally long, so the test accepts either cell rather than fixing one tie-break. Then the bite should take the Knight to 19 life with 0 armor. That fits the 19 seen in the test just before this one.

Checking armor as well as life makes sure the bite hit life directly and nothing soaked it up. The test starts the battle inline instead of calling the one-hero StartBattle helper, because that helper only takes one hero. Whether the pathing already handles the dead hero still needs checking when the test runs.